The command names used by the device protocol code are inconsistent. Some are snake_case (Bootload_State, Load_Binary_Packet), one is lower camel (sendBinding), and others are bare nouns (Version, Reset, UISource). None of them match the Ask…/Send…/Set… methods that issue them, so it is hard to see which request a method sends. The commands should be renamed into one scheme that mirrors those methods. Every bootloader, version, reset, UI source, binding and fail-safe request must go out with exactly the same bytes as before, and every reply must be read exactly as before.

Today every request method in this class sends a member of the Command enum through this.comm.CMD, optionally with a write buffer, and then checks the reply. AskBootState sends Bootload_State and expects exactly one byte. AskVersion and AskKeyVersion both send Version and expect four bytes. SendReset sends Reset with the boot state as its single payload byte. AskBLVersion sends Bootloader_Version. SetBinarySize sends Load_Binary_Size with the four BitConverter bytes of the size. AskPacketSize sends Packet_Size. The packet upload method sends Load_Binary_Packet with a slice of tdata. SendUISource, sendBinding and sendCustomFailSafe send UISource, sendBinding and CustomFailSafe. The names follow no pattern, and one of them, sendBinding, has exactly the same name as the method that uses it.

The need comes from the enum itself. I am renaming its members to follow the verb scheme of the methods that use them: AskBootState, AskAppVersion, SendReset, AskBLVersion, SetBirarySize, AskPacketSize, SendBirary, SendUISource, SendBinding and SendCustomFailSafe. The new framing tests already refer to Command.SendBirary and Command.UpdateParamDatas. So this file has to switch to the new names or it will not compile. The "Birary" spelling is odd and its origin is unclear. It is the name the tests use, though, so I keep it rather than bring in a second spelling.

I am making a plain rename and keeping no aliases. Keeping the old names as extra enum members with the same values would let this file stay as it is. But then the enum would carry two names for each command, and the inconsistency the task is about would stay. This file is the main consumer, so updating each call site is cheap and keeps one name per command.

What matters at runtime is the numeric value of each member. The builders cast the command straight to a byte and place it in the packet, so any renumbering would change what the device receives. When I rename, I have to check that each new member keeps the value of the old one. The reply handling in this file stays the same apart from the names: the length checks, the null checks, the bool? results and the -1 from AskPacketSize. AskVersion and AskKeyVersion still share one command, now AskAppVersion. Their reply layout was always identical and only their interpretation of the bytes differs, so that is correct.

Beyond this file, the enum declaration, the communicator, and any UI or update code that names these members all need the same rename. I still need to look at whether anything stores or logs commands by name, for example through ToString or Enum.Parse. Those uses would change behaviour silently instead of failing to compile, so they matter most.

A test cannot see the rename itself. What it should pin down is that the wire format is unchanged. A packet built for a command and read back through ReturnPacket must return its payload, including a payload larger than 255 bytes, whose length needs both bytes of the two-byte length field, and an empty one. Flipping the header, device ID, checksum or a payload byte must throw PacketFormatException. The same holds for the Gpro layout, with its fixed three-byte header and additive checksum, through GproReturnPacket. It would also help to assert the byte value of the renamed commands, so that an accidental renumbering fails a test.